In the tutorial sequence of LevelManager, helpBool is reset right after the tutorial reverse animation starts, but that animation's completion callback sets it back to true afterward. The flag should end up false once this tutorial step moves on, so later steps see the correct state.

Right now the coroutine starts the Reverse animation on the "Tutorail" object with a callback that sets helpBool to true. It then sets helpBool to false immediately, on the same frame. The reverse animation probably finishes later, during the roughly two-second wait that follows. When it does, the callback flips helpBool back to true, which undoes the reset. The order is simply wrong: the clear runs before the asynchronous completion it is meant to follow.

The fix is to move the clear so it runs after the two-second wait loop on timeToShowNextElement, just before ActivateSalvo is sent and SpawnMore(2) starts. I'm not adding a wait on the callback itself, because this keeps the existing timed flow. The edge case is an animation longer than the two-second wait; that still needs a look. A test should confirm that helpBool is false when ActivateSalvo fires.